When faces are exported from family instances, they come out in the family's own coordinate system rather than at the instance's placement in the model. As a result, exported geometry ends up in the wrong location. Faces should appear where the instance actually sits in the model.

Right now, when the loop meets a GeometryInstance, it calls GetSymbolGeometry() and walks the result looking for Solid objects. Symbol geometry is expressed in the family definition's coordinates. Nothing in this block applies the instance transform, so every face taken from these solids comes out at the family origin instead of the instance's position. Using GetInstanceGeometry() gives solids that are already placed in model coordinates. That is simpler and less error-prone than fetching the instance's Transform and applying it to each face or point by hand. The comment about recovering the solid also needs updating so it refers to instance geometry.

A test should export a family instance that is moved and rotated away from the origin and check that its face coordinates match the placed position. It should also cover two instances of the same family at different locations, and both should come out where they sit. I still need to check whether any code after this loop applies the instance transform separately, because that would now move the geometry twice.